Saving a standard layout from the main window and restoring it later does not bring the window back as it was. The same happens when a named configuration is copied to a standard layout and then restored. The expected behaviour is that a restored layout returns the window exactly as it was saved: which panes are visible (explorers, left, right, properties and dialog panes), its desktop bounds and its window state. Layouts that users save and switch between should be reliable. There should also be tests that pin down saving, restoring, copying configurations and the default bits for a layout that has nothing stored.

When the layout helper captures the window, `CurrentState` passes `_mw.StateToXmlString` an empty `<Form></Form>` template and wraps whatever comes back in `<Layout>`. The window writes state only for the elements its template names: its containers, bounds and window state. With an empty Form it therefore has nothing to fill in. The saved layout carries no visibility, bounds or window state, so restoring it cannot bring back what the user saw. Copying a named configuration to a standard layout goes through the same state, which probably explains why it fails the same way.

There is a second problem. `StateToXmlString` returns a whole document, not just the Form element. Wrapping that whole document in `<Layout>` puts document-level content inside an element, so the stored layout may not read back cleanly. Keeping only the text from `<Form` onward gives the layout just its Form element.

I could change the window to write all of its state whatever template it is given. But the window's contract is that it fills the elements it is asked for, and other callers may rely on that. The fix belongs in the helper. I'll have it pass a full template naming PPXplorer, MainW, DBXplorer, LeftW, RightW, PropsW and DialogW, each with an empty `Visible` attribute, plus `DesktopBounds` with X, Y, Width and Height, and `WindowState`. One edge case is the substring step: it assumes the returned text contains `<Form`. Since the template's root is Form, that should hold. The null case keeps returning null as it does now.

For tests I need a main window that stores its layouts through the helper the way the real main form does. That means a small `GMainWindow` subclass that creates a status strip and a `GQMainFormLyo`, stubs the abstract members, and routes `SaveLayout` and `RestoreLayout` to the helper.

The first test sets a state from XML with the right pane hidden and the dialog shown, records `GetVisibility`, and saves layout 71. It then switches to a different state, confirms the visibility changed, and checks that restoring 71 returns the saved bits and puts them back on the window. The second test checks that `CopyToStandardLayout` refuses a name that has no saved configuration. It then saves a configuration named AplTestCnf and copies it to layout 72. After changing the state, restoring 72 must give back the saved visibility. Layout 73 has nothing stored, so restoring it should give `StandardBits`, and after `ModifyStandardLayout(73, 6)` it should give 6. Both tests delete the Layout and configuration files they write in `GDBsMgr.DataDir`, so repeated runs start clean.